Waveform stream subscriptions get stuck after a failed registration. If the gateway rejects a registration for double or complex-double waveform streams, or the call to it throws, the specifications stay recorded as subscribed on the client. Every later subscribe for the same stream then assumes the gateway already knows about it, never asks again, and no data ever arrives. Separately, registration, unregistration and incoming data notifications can race, because unregistering replaces the subscriber lists. A failed registration should leave no trace, so that a retry really registers, and the three paths should stay consistent with each other.

Today the DBL and CDB registration paths each take a lock on their own dictionary, `_waveformStreamSubscribersDBL` or `_waveformStreamSubscribersCDB`. Inside that lock they walk the requested specifications and collect the ones not yet present into `newSpecList`. They serialize that list and call `RegisterForWaveformData` with the bytes. The unregistration paths lock the same dictionary, build `copyOfSubscribers`, and judging by the names they probably assign a new dictionary back to the field. The data callbacks lock the dictionary too before checking `ContainsKey` and invoking the handler.

There are two problems. The first is the lock target. A thread that locked the old dictionary instance gives no exclusion against a thread that reads the field after unregistration has swapped in a new one. So a data notification, a registration and an unregistration can all run at once on different objects while each believes it holds the lock. Locking the field's current value is only correct while that value never changes, and here it does change.

The second problem is failure handling. By the time `RegisterForWaveformData` runs, the new specifications have probably already been entered into the dictionary. If the gateway returns an error, or the call throws, nothing takes them out again. The next subscribe finds them present, leaves them out of `newSpecList`, and never contacts the gateway, so the stream stays silent for good.

For the lock, I introduce a single readonly object, `_subscribersLock`, and use it in all six places: both registrations, both unregistrations and both data callbacks. One lock for both lists is simpler than two and costs little, since these paths are short. It also cannot be replaced, because it is never reassigned.

For the rollback, I could check `error.IsError` at each call site. That would miss the exception case, though, and would duplicate the cleanup in DBL and CDB. Instead I add a private overload of `RegisterForWaveformData` that also takes an `Action`. It calls the existing method and records success only when the returned error is not an error. In a `finally` it runs the action under `_subscribersLock` whenever success was not recorded. That way an exception still removes the entries and then propagates unchanged. Each call site passes a lambda that removes every spec in `newSpecList` from its own dictionary. The call sites already hold `_subscribersLock` there, and the nested lock is fine because Monitor is reentrant. Only the newly added specs are removed. Specs that were already registered before this call stay, which is right because the gateway still has them. I still need to check that the foreach really adds entries for new specs before the call, and that removing the whole key, not just the handler, matches what it inserts. The parameter and alarm subscription code gets the same treatment elsewhere: exceptions there become errors, and the subscriber is taken back out.

A test should make the first registration of a waveform stream fail and then register the same specification again. The second attempt must reach the gateway and deliver data. It should also check that an exception from the gateway call still surfaces to the caller and leaves the subscriber lists unchanged. A second test should unsubscribe while data notifications are arriving, and verify that no enumeration or lookup fails and that handlers stop being called once unregistration returns.